The mix combo in the vehicle editor's tank panel lists only the mixes that the tank's current consumers take. An empty or unconnected tank, or a tank meant for a different engine, cannot be assigned any other propellant. I want the combo to list every reaction's reactant mix as well, with the consumer-derived mixes first and no duplicate entries.

The panel builds a list of TankMixCandidate by calling tree.GetCandidateMixes on the first tank. It then shows each candidate's Mix in the combo, and selecting one calls ApplyManualMix. Only what downstream consumers ask for ever appears, so a tank with no matching consumer offers nothing useful. I will keep GetCandidateMixes as the first source so the relevant mixes stay at the top, and turn its results into a plain list of mixes. I will then walk SubstanceLibrary.AllReactions(). Any reaction that is an IReactantMix with a non-null ReactantMix is appended, unless some listed mix already SharesReactantSet with it. Comparing by reactant set rather than by reference or name stops the same propellant from showing twice under two reactions. With a list of mixes instead of candidates, the Selectable, SameMix and ApplyManualMix calls take the mix directly.

There are two edge cases. Reactions with no reactant mix are skipped. An empty consumer list still leaves the library mixes. A test should check that an unconnected tank's combo offers library mixes, that consumer mixes come first, and that equivalent reactant sets appear once. The UI test harness now prints the recent output tail when the confirm step times out, which helps if the longer combo changes layout.